In the ad mediation code, every method that shows a banner, interstitial or video (including the in-game interstitial, the special in-game currency video, and the path that shows the AdMob banner directly) stores the provider it gets from GetAdById in a local named `vungle`. That name suggests Vungle-specific logic, even though the object is whichever provider is current in the priority list, or AdMob outright. Readers misread the fallback flow because of it. Please rename these locals to a neutral, provider-agnostic name so the code says what it does. Behaviour must not change.

Each show method follows the same pattern. It picks the current entry from a priority list (_bannerPriorities, _interstitialPriorities or _videoPriorities) at its index and resolves it with GetAdById. The result is held in an AdImplementation local called `vungle`. If that local is null, or if its ShowBanner, ShowInterstitial or ShowVideo call returns false, the method falls through to the matching retry (ReTryBanner, ReTryInterstitial, ReTryVideo, ReTrySpecialGameCurrencyVideo). The AdMob banner path is the plainest case of the mismatch: it calls GetAdById(AdProviders.AdMob) and still assigns the result to `vungle`. The problem is purely the name. It ties a polymorphic provider reference to one network and makes the retry logic look provider-specific when it isn't.

I'll rename the local to `adImplementation`, matching its type, in all six places: banner, interstitial, in-game interstitial, video, special in-game currency video, and the AdMob banner. I considered pulling the repeated "resolve, try show, else retry" shape into a helper. That would be a real refactor with its own risks, such as the in-game interstitial setting _inGameInterstitial and the special video setting _specialInGameVideo before the call, so I'm keeping this change to naming only.

I'm also keeping the conditions exactly as they are. `(x != null && !x.ShowX()) || x == null` is redundant, but it evaluates the same way, and simplifying it belongs in a separate change. In the AdMob path the condition `adImplementation != null && adImplementation.ShowBanner()` still returns true only on a successful show. Each local is scoped to its own method, so the new name can only collide with something declared in that method's scope. I should still check that no field or parameter named `adImplementation` exists in these methods' scope, since that would cause shadowing.

Nothing outside these method bodies refers to the locals, so no other code needs to change. Because behaviour is unchanged, there is no new logic to test. Existing coverage, if any, should still pin down the current contract: a null provider or a failed show triggers the matching retry, a successful show does not, and the AdMob path returns true only when ShowBanner succeeds. A clean compile plus those checks is enough.